The element-building lines in this mapping code carry casts that do nothing: string literals cast to string before they go to CreateQName, and freshly built seq…_join objects cast to System.Collections.IEnumerable before they go to CreateElement. The lines are already very long and full of argument lists whose order matters, and the casts make them harder to read and review. Other mapping files are being tidied the same way. The wanted result is the same calls without these casts. The generated XML must stay exactly the same, and every join argument order must stay as it is.

Each case of the state machine builds one output element, such as CNI, TCC, DTM, TSR, FTX, MOA, SG29 and on through SG42. It calls Dalnezo.Functions.Core.CreateElement with a QName from CreateQName((string) "NAME", namespace) and a second argument of the form (System.Collections.IEnumerable) new seqNNN_join(...). For DTM and MOA the outer element instead gets Box(CreateElement(...)) wrapping an inner C507 or C516 element, and that inner call has the same two casts. Both casts are redundant. A string literal is already a string. A newly constructed join object is probably already typed as something enumerable. So the casts only add noise to lines that are already hard to scan.

What makes these lines risky to edit is the argument order of each join constructor. The comments say so directly. The seq264_join arguments go in C200, C203, C528, C554 order, and the TSR children are passed reversed from how they were looked up. I want the edit to touch nothing but the casts. Every variable stays in its current position, including the IMFNode casts on the .Current values passed to seq275_join, seq279_join, seq283_join and the others. Those casts are not redundant, because Current is probably typed more loosely than the constructor parameter.

I also keep the (string) @"F2379"-style casts inside the FilterElements calls on the neighbouring lines. They are just as pointless, but they sit in statements that assign SequenceCache and first-node variables, not in the element-creation calls this cleanup covers. Changing them as well would make the work much larger for no benefit to this task. The other mapping files getting the same treatment only change the CreateElement arguments too, so keeping the scope the same keeps the edits consistent.

The one real risk is overload resolution. If CreateElement has more than one overload for its second argument, say one taking IEnumerable and another taking object or IMFNode, then removing the explicit IEnumerable cast could make the compiler pick a different overload or report an ambiguity. I still need to look at CreateElement's signatures and at what each seqNNN_join class derives from or implements. If every join type implements IEnumerable and nothing more specific matches, the same overload is chosen and the compiled call is unchanged. The Box(...) argument for DTM and MOA is not affected, since it was never cast. For CreateQName, a literal binds to a string parameter either way.

Nothing outside this file needs to change because of this. No signatures move, and the join classes are only constructed, not modified. The sibling mapping files are being cleaned in the same way for consistency, but they do not depend on this one.

To verify, the first check is that the project compiles with no new ambiguity errors or warnings at these call sites. After that, the mapping should be run on a representative EDI input that fills CNI, TCC, DTM/C507, FTX, MOA/C516 and the SG29–SG42 groups, and the XML output compared byte for byte with the output from before the edit. Any difference in child element order or content would point to a slipped argument or a different overload, so matching output is the thing a test should confirm.